The test that checks how the program's DLLs are scanned for module types only exercises the module list in memory. It writes a list, reads it back and compares the two. It never checks what the library itself writes to its module catalog, fml.lst, when started on a folder and asked to scan code modules. In particular, a catalog that exists but lists no modules should be rewritten on start. After a scan, the catalog should name valid modules with their DLL and leave out invalid ones. The test should cover that real path as well as the in-memory list checks.

Today ScanListsTheModuleTypesOfTheProgramsDlls builds a FunctionModuleList, updates it from bin, and writes and reads it through strings. It then asserts that BinaryModule maps to FunctionLibrary.Tests.dll and checks VerifyInclusionOf both ways. An unknown GUID must raise IncompatibleFunctionModuleException, and its message must carry that GUID. None of this touches LibraryManager, so a fault in how Start treats an existing catalog, or in what ScanCodeModules writes back, would pass unnoticed.

I will wrap the test body in a temporary folder. Before starting, I put an fml.lst there that holds only a comment line, which is a catalog with no modules. Then I call LibraryManager.Start on the folder with commonUpdate false, run ScanCodeModules, and call Terminate in a finally so a throwing scan cannot leave the static manager running for other tests. After that I read the file from disk. It must contain PlainModule's GUID followed by ":PlainModule", and it must contain FunctionLibrary.Tests.dll. It must not contain InvalidModule's GUID, because a type that is not a proper module must be skipped rather than catalogued. Reading the file only after Terminate avoids racing any open handle. The existing in-memory checks stay as they are and move inside the same using block.

Because LibraryManager is static, this test must not run alongside the other library tests. Those are grouped in the "library" collection, so I still need to check whether this test class is in it, and add it if not. I also need to confirm that PlainModule and InvalidModule are defined in the test assembly. InvalidModule in particular should be something the scanner rejects.